Every table-rules test class (maps, activities, quests, UI and others) carries its own private copy of the same small routine that builds a table's CSV text: the header row, the header repeated as the description row, then the data rows. The copies are identical today, but if the loader's expected layout changes, each one must be found and edited, and a missed copy would quietly feed a table a different shape. The CSV-building should live in one shared place next to the existing table-loading test helpers, and every test should produce exactly the same text as it does now.

In this class, the maps tests, a private static Csv(header, params string[] rows) returns the header, a newline, the header again as the description row, a newline, the rows joined with newlines, and a final newline. Every test hands that text to Tables.Load next to a table name, sometimes inside Tables.Console to capture the log. The activities, quests and UI test classes each declare the same method, word for word, with the same doc comment. Other test classes probably do too, and I will check each one rather than assume.

Nothing is broken. The need is duplication. The two-header layout is a fact about the loader's input, not about any single test class. Its natural home is the shared Tables test helper, which already owns Load and Console. If the loader ever wants a different description row, or stops wanting a trailing newline, one edit there should cover every suite.

I will add a public static Csv to Tables with the same signature and body, then delete each private copy and call Tables.Csv at every site. I considered two other ways. One is a common base class for the test classes. That would tie unrelated xunit classes together just to share one string routine, and Tables is already the obvious place tests go for table setup. The other is `using static` to keep the bare Csv name. That would hide where the helper lives, and a private Csv left behind in some file would silently shadow it. Writing Tables.Csv in full matches how the tests already call Tables.Load and Tables.Console, and it makes a stray leftover copy easy to spot.

The risky part is exactness. Several rows depend on the text going through untouched. In the escort test, "42,5,,4200" has an empty field, and "43,2," has a trailing empty q_doubletime. The boss test has a row ending in a bare comma, "302,5002,31,2,3002,". Many rows carry quoted fields with embedded commas and semicolons, such as "\"105,3,0;106,4,2\"". The shared method must not trim, quote, escape or reorder anything. It must keep the header repeated as the second line and keep the trailing newline, because the escort test relies on an empty last field being read as empty and not dropped. I will copy the body verbatim and not improve it while moving it.

Beyond this file, the same swap goes into the activities, quests and UI test classes and any other class that has the copy. Tables itself needs the new method. Once the private copies are deleted, the compiler flags any call site I miss as an unknown Csv, so a leftover cannot compile against a stale local. After the edit I will search the test project for other definitions of Csv(string header, in case one class has a slightly different copy that would change its output if merged.

For verification, the existing assertions pin down the behaviour. These include the door IDs for map 100, the boss daily-entry parsing, the escort active times, the skipped-route log text "地图寻路传送配置错误，id200, 错误202,5", the NoviceGuide log "GroupId:22,step:3", and the colour and model-size values. If the shared helper built even slightly different text, some of these would fail. It may also help to add one direct check that Tables.Csv("a,b", "1,2") gives the header twice, then the row, then a trailing newline, so the layout is fixed in one place and not only inferred through loaders.